Lerch's Phi and the Hurwitz zeta function give wrong or inaccurate values when Re(a) is negative, for example ZetaHN with s = 2, a = -50.5, or Lerch with x = 0.9, s = 3, a = -100.5. Both should be accurate to the working precision, and a test should hold them there.

The Lerch routine currently goes straight from its cost estimates to the summation of the A_j. It either splits even and odd n or uses the plain form. Both assume that the terms z^n / (n + a)^s fall from n = 0. When Re(a) < 0, the terms first rise to a peak near n = -Re(a) and only then fall, so the estimate misleads and the result loses digits. My fix: read Re(a) as a double. If it is negative, sum the first m terms directly, with m = floor(-Re(a)) + 1, the first n where Re(n + a) > 0. Then add z^m times Phi(z, s, a + m) by recursion, using the identity for the shift. Shifting a is simpler than rescaling the series, and the recursive call lands on the normal path.

The loop checks MuInterrupt and abort after each term. The temporaries must be released afterwards. The existing even/odd branch becomes the else branch of this one. Since ZetaHN probably goes through Lerch, the test should check both functions: ZetaHN(2, -50.5) and Lerch(0.9, 3, -100.5), each against a reference value to 35 digits.